The test classes and their inline comments label themselves with job codes such as B-32 and B-33. These codes mean nothing to anyone reading the suite without the list they refer to. Each summary and comment should describe the behaviour it covers in plain words.

Across the job tests, every class summary opens with a run of codes, such as "Jobs B-32 and B-33:" in the config-service test. Step comments inside the methods are prefixed the same way, as in "B-32: the dialog asks…" and "B-33: the list…". The descriptions after the codes already say what each part checks. The codes add only a reference to an outside list that a reader of the tests probably doesn't have, and that list can drift from the tests. So I drop the code prefixes and recapitalise the sentence that follows.

I'm not adding headings or renaming anything, because the prose already separates the upload step from the list-and-apply step. This is comment-only work, so no test behaviour changes and there is nothing new to assert. The same prefix pattern is spread across the other job test files in Settings, Plates, Live, Faces and Cameras, so I sweep them all in one pass. Where a parenthetical hangs off a code, like "PCM playback of A-37's action", I reword it to name the thing itself, here the zone's speech action.